Name-length and player-capacity limits are written as bare numbers in several places. The create-world screen uses 16 for the name field limit and counter and 20 for capacity, and the networking code checks 20 again when starting a local world. If these values drift, the UI accepts input that the backend rejects. Each limit should come from one shared definition.

In this UI class the player name input gets `characterLimit = 16`, and `UpdateNameCount` prints "/ " followed by a literal 16. The capacity check accepts `1 <= value <= 20`. `StartLocalWorld` in the networking layer separately rejects `maxPlayers` outside 1–20. Nothing ties these together, so changing one silently breaks the others. I'll reference `LocalPlayerIdentity.MaximumNameLength` and `LocalWorldStore.MaximumPlayers` instead, which keeps the UI checks tied to the ones the identity and world code enforce.

The localized error text "Elige entre 1 y 20 jugadores." / "Choose between 1 and 20 players." still hardcodes 20. The comment about the 1-16 limit in the name message suggests that message is also literal, so both texts probably need a look if the constants ever change. A test should show that capacity 20 passes and 21 fails, that 0 and non-numeric input fail, and that the counter's denominator equals the name field's character limit. Related literal cleanups elsewhere, such as the meal leash distance, follow the same pattern.